MassRpcMessage values produced by the custom formatter cannot be read back. This is most visible when several messages are serialized together as an array. The deserializer expects an array but gets a bare string, and the byte count it reports is wrong for messages that don't start at offset zero. Round-tripping RPC messages, singly or in collections, should just work.

Today Serialize writes the method name string and then the parameters back to back, with no enclosing header. Deserialize starts by checking that the message pack type at the offset is an Array and rejects anything else. So the formatter's own output never satisfies its reader. I'll write an array header of 2 before the name so the layout matches what Deserialize already expects. I prefer this to loosening the reader, because a self-delimiting array keeps the two fields grouped when messages are nested inside other structures.

There is a second bug in Deserialize. It sets readSize to the final offset, and a comment claims the offset began at the message start. That only holds when the message sits at byte zero. Inside an outer array, every element after the first would report too many bytes and desynchronize the outer formatter. I'll record startOffset on entry and return offset minus startOffset. The test should serialize two messages as a MassRpcMessage array, one with object-array parameters and one with a plain string. It should then check that both method names and the second message's parameters come back intact, which exercises the non-zero offset.